When a role is changed, its new name and custom properties reach the database, but the roles XML file keeps the old values unless a later operation happens to save it. Separately, moving a role's children up to the root also deletes the role itself from the XML, so the role silently disappears from the hierarchy. Both should leave the roles file correct on their own.

The update path runs the ChangeRole stored procedure, then finds the role's node with XmlHelper.FindNode and updates it with XmlHelper.UpdateNode. It never calls SaveXmlDocument, so the change exists only in the in-memory Doc. Whether it reaches disk depends on some later, unrelated save, and a restart drops it. The fix is to call SaveXmlDocument right after UpdateNode, the same way the other mutating methods end. The method that promotes children does something different. It appends each child of the found node to the root node, then calls XmlHelper.DeleteNode on the parent. The SQL row stays, so the XML and the database disagree.

I will drop the delete and keep the parent node in place, childless, and keep the existing save. The early return when the node is null stays. If a caller really wants to delete the role, that is the job of the delete path. Tests should update a role and read roles.xml from disk to confirm the new values are there. They should also promote the children of a parent role and check that the children sit at the root and that the parent still exists.